The state controllers all call GetHashData with a boolean passed by reference that reports whether a record was found. Each controller gives this flag a different name: type, ifNull or flag. None of those names says what the value means, and ifNull reads as the opposite of what it does, since true means data exists. In the particle controller, the same variable also goes into Motion_Compute.BoolConversion. Please give this flag one clear, consistent name and matching comments in every controller, so readers can follow the found/not-found logic. Behaviour must stay the same.

Every state controller follows the same steps. It declares a local boolean set to true and passes it by reference to GetHashData, either case_data.GetHashData(state_value, ...) in CaseInit or StateStorage.GetHashData(excel_name, table_row, state_value, ...) in SetState. It then guards the rest of the work on that boolean. In this particle controller the local is called type. When it comes back false, only a hint is logged. When it stays true, the particle settings are read from hash_in_data and applied through ParticleControl.StartParticle.

The problem is naming, not behaviour. "type" suggests a kind or category, not a found/not-found result. Elsewhere the same idea is called ifNull in the video controller, which reads backwards because true means the record is present. The show/hide controller uses a Boolean named flag and tests flag == true. Anyone moving between these files has to work out the meaning again each time. I want one name that says what true means, so I am choosing is_right for every controller.

This file has one extra wrinkle. In both the cached path and the try path, and in both CaseInit and SetState, the same local is passed by reference to Motion_Compute.BoolConversion when IsEmit is converted. BoolConversion can therefore write to it after the guard has passed. With a name like type, that reuse is easy to miss. With is_right, at least the comment and the call say plainly that the conversion also reports success through this flag. I am not changing that reuse here. Whether anything reads the flag after BoolConversion still needs a look, and that is a separate question from this rename.

I considered a deeper fix: changing GetHashData to return null on a miss, or to follow a TryGet-style shape. That would alter the storage and case_data APIs and every caller, and it could change how missing rows are handled. A rename carries none of that risk. It is purely local, and the compiler checks every use because ref arguments must name the variable exactly. So I am renaming the local and updating the comments that mention it, and leaving signatures alone.

The same rename applies to the sibling controllers: the camera controller (type), the index-based controller (type), the video controller (ifNull) and the show/hide controller (flag). In the last one I keep the Boolean declaration and the == true comparison as they are and change only the name. Each comment that refers to the old name, such as "type false means no row exists" or "A missing record (flag false)", has to follow. Otherwise the comments would name a variable that no longer exists. Before renaming, I check that no is_right is already in scope in any of these methods, so that nothing shadows or collides.

Since behaviour must not change, the checks are about equivalence. Everything should compile cleanly. A state with no row should still take the not-found branch: the hint is logged where a hint was logged before, and the index and show/hide controllers still skip silently. A state with a valid row should still start particles with the same emit, size, rate and gravity values on both the cached and the exception-guarded paths. If existing tests cover CaseInit and SetState for these controllers, they should pass unchanged.